Every rule test class sets up the same things for itself: the engine reset, a temporary data folder, the host and its cleanup. The copies have already drifted apart, and only some of them clear HOST_SEED. Give all the test classes one shared setup and teardown so they start from the same fresh state.

EnemyRulesTests has its own temp folder, "hexdeck-enemy-" plus a GUID. Its constructor calls Engine.Reset, points GAME_DATA_DIR at that folder and builds a GameHost over a throwaway StringWriter. Its Dispose resets the engine again and deletes the folder. CoreRulesTests, CardRulesTests, EffectRulesTests, MetaRulesTests, MainLoopTests and RunScenesTests repeat this almost line for line. Scene, Refs and Play are copied across several of them too. The copies differ in small ways: only the main-loop and run-scene tests clear HOST_SEED, and some keep the output writer while others drop it. That lets one class's environment leak into the next.

I'll move all of it into an abstract GameTests base: dir, output, host, the constructor, a virtual Dispose and the shared helpers. Each class then inherits from it. The base leaves the host unstarted, so classes that need it running still call host.Start in their own constructor.

For EnemyRulesTests, two things change. Its folder loses the "enemy" prefix, and HOST_SEED is now cleared before each test. Clearing the seed could affect its results, so its tests need to be run again under the base.